FlyMovements has expressions with noise that makes them hard to read. The frog-hit threshold is written as a multiplication by -1, and the countdown text stacks two redundant int casts. These should read plainly, with behaviour unchanged. It is part of a wider cleanup of redundant casts and conversions.

In the per-frame movement code, the collision guard compares transform.position.y against ((-1)*this.frogHitRadius). That is just the negation of frogHitRadius, so unary minus says the same thing more directly. The countdown label wraps 6 - Mathf.CeilToInt(Time.time - flyTimer) in two int casts. Mathf.CeilToInt already returns an int, and 6 is an int literal, so the casts do nothing. I'll drop them and call ToString on the subtraction directly. The comments about firing once per insect and showing the remaining seconds stay as they are.

This is purely cosmetic, so the comparison direction (strict less-than) and the isCollisionDetection gate must stay exactly as they are. The arithmetic must still produce the same integer: 1.2 s elapsed still shows 4. Other files get the same treatment, such as casts to GameObject and ToString calls on values that are probably already strings. A quick check should confirm the label values and that the collision still triggers below -frogHitRadius.